The shared monitoring-device and communication services are being reworked. The device-specific settings operations are becoming typed per device model, the write-result value with the misspelling "Successed" is being renamed to "Succeeded", and the user-interactive communication call now needs one more explicit choice from its callers. The KM basic initial-settings screen still uses the old forms, so it no longer builds against the revised services. It needs to follow the new API. Change-confirmation prompts, modification of settings, write-result handling and the initial-settings read must keep working as they do now.

The KM initial-settings view model uses monitoringDeviceService in several places. Each circuit and phase property setter (PhaseAndWireType, CircuitBOnOff, CircuitCOnOff, CircuitDOnOff) and the generic property-change path call NeedInitialSettingsChangeConfirmation with the km instance, a property name and the new value. If it returns true, the view model asks the user before calling ModifySettings. ModifySettings then calls ModifyInitialSettings with km, the property name, the value and machineAndDeviceId. The write-completion handler compares the result against WriteProcessResults.Successed. The read path passes kmCommunicationService.ReadInitialSettings plus a cancel callback to communicationService.ExecuteCommunicationWithUserInteraction.

The shared services are changing shape, and the call sites have to follow. The confirmation and modification methods now take the device type as a generic argument. That is probably so the service can resolve per-type metadata about which properties count as critical, rather than inspecting the object at runtime. I will supply Km explicitly at every call, not rely on inference from the km argument. If km is typed through an interface or base type anywhere, inference would pick the wrong type. Writing <Km> also keeps this file consistent with the optional/trigger settings view model, which gets the same treatment for NeedTriggerSettingsChangeConfirmation and ModifyTriggerSettings. The enum member rename is mechanical. The Succeeded branch must keep the same isFirstWriting handling, and the error branch must still clear IsInitialSettingsCompleted.

ExecuteCommunicationWithUserInteraction now takes a trailing boolean. I pass false for the initial-settings read, which matches what the optional-settings read in the sibling view model passes. The write path over there passes true to WriteForPasswordProtectableDevice and no longer discards the result with "_ =". That suggests the flag separates reads from writes in how the communication layer handles user interaction. I should still confirm in the service what false does exactly, so that a cancelled or failed read still leads to the IsAnyErrorOccured branch the same way it does now. I also need to check whether WriteForPasswordProtectableDevice now returns something worth awaiting, since its call site drops the discard.

Edge cases: the confirmation lambdas capture value and call ModifySettings with the same property name, and that stays as it is. The generic path keeps passing propertyName through, so the service has to accept every name the screen uses for Km. A misspelt or unsupported name would probably surface only at runtime. I should also search the rest of the solution for remaining uses of Successed and of the non-generic overloads, because other device view models are probably affected too.

For tests, I want coverage of three things. First, each KM circuit or phase setter still prompts only when NeedInitialSettingsChangeConfirmation<Km> returns true, and applies the value through ModifyInitialSettings<Km> with machineAndDeviceId afterwards. Second, a Succeeded write result still runs the first-write handling, and a failed result clears IsInitialSettingsCompleted. Third, reading initial settings passes false to ExecuteCommunicationWithUserInteraction, and a cancellation still invokes kmCommunicationService.Cancel with the same cancelId.